Two data-entry problems in the programme and service screens have no test coverage, and one of them is plainly broken.

First, a new programme can reach the database without a catalog. Add New is supposed to start the catalog on a "none chosen" placeholder so that Save refuses until one is picked, but the list does not reliably keep that placeholder.

Second, on a service price, typing the gross and tabbing out should fill in the VAT and the net. The saved net comes out wrong, and under Mono the computed VAT and net are not saved at all.

Both should work, and tests should pin them down.

On Add New, when the screen is not opened from a reservation, daldelorProgram sets only the combo's SelectedValue to -1. The record underneath keeps whatever it had, and the bound combo probably follows the record rather than the -1 it was given. That means the catalog check at Save may not fire. I'll also write -1 into ParentTableCM.Current("prog_catalog_UniId") so the record and the list agree. The test starts a new programme and fills in a name, code, type and a country, but no catalog. It presses Save, then asserts that the form has not returned to Browse, that the catalog field's error-provider text equals GetMessage(19), and that istProgram is still empty.

The price bug has two causes. The gross handler computes the VAT into n_servprice_PriceVat, but it computes the net from ServicePriceCM.Current("servprice_PriceVat"), which is the old row value rather than the field just set. The net should use the field value instead. The second cause is that Mono's EndCurrentEdit does not push control values that were set programmatically back into the row. So before EndCurrentEdit in the save path, I'll call WriteValue on each binding of ServicePriceCM. That is broader than writing only the two computed fields, but it is simpler and follows whatever the bindings already are.

The existing service test enters the gross but never leaves the field, so Validated never runs. I'll raise OnValidated on the gross control through reflection, which is what tabbing out does. After both prices are saved, the test asserts that two istServicePrice rows have VAT greater than zero and net plus VAT equal to gross. Equality holds because the net is derived as gross minus the rounded VAT, so rounding cannot break the sum.